The collaborator assignment form is hard to read. A field named pm_lst_Colaborador holds one collaborator, not a list. The two loader methods are misspelled, and one of them differs only by a "01" suffix, so neither says whether it loads branches or roles. The loop variables are also misspelled or cryptic. I want names that say what each piece holds and does, so the next person to touch the branch and role switches can follow the code without reverse-engineering it. The form must behave exactly as it does today.

Right now, focusing a row in GridvColaborador stores the row in pm_lst_Colaborador and then calls two private methods. mpCargarDatosColabirador walks the branch rows in GridcSucursal. For each branch it finds this person's PersonaSucursal records, newest PersonaSucursalID first. If a record exists, the first one sets the switch fields. If none exists, it sets PersonaSucursalID to 0 and switches the branch off. mpCargarDatosColabirador01 does the same for roles against pm_lst_PersonalRol. The logic is fine, but the names work against it. "lst" implies a collection where there is a single ENTGetColaboradorAll. "Colabirador" is a typo. "01" says nothing about roles. os_Sucurslar and lqPS are noise.

I want a rename only, with no logic changes. The field becomes pm_Colaborador. The two methods become mpCargarSucursalesColaborador and mpCargarRolesColaborador, which keeps the existing mp prefix and Spanish naming convention used across the form. Inside the branch loop, os_Sucursal replaces the misspelled variable and asignaciones replaces lqPS, since that list holds the member's assignments for that branch. I considered going further and also renaming _lista in the role loader, or tidying the redundant `? true : false`. I'd rather keep the change narrowly about the confusing identifiers so it reviews as obviously behaviour-neutral. Other forms are getting the same kind of cleanup in parallel, so consistency of intent matters more than exhaustiveness here.

Several places have to change together. The focused-row handler calls both loaders. The persona-sucursal save path calls the branch loader in both the OK branch and the failure branch before the error flyout. The role update path calls the role loader after adjusting pm_lst_PersonalRol. The class is partial, so I still need to check the other parts of it, including any designer file, for references to pm_lst_Colaborador or the old method names. The compiler will catch any I miss. Reflection or string-based references are unlikely for private members, but a quick search doesn't hurt.

The edge cases are the ones the code already has, and the rename must leave them exactly as they are. The focused row can be null, which returns early. A branch can have no record, which resets it to 0 and off. Several records can exist per branch, and the newest wins through the descending order. The branch ID still goes through Convert.ToByte before Convert.ToInt16, which throws OverflowException above 255. That is a real problem worth its own look, but mixing a fix into a rename would hide it, so I'm leaving that line's logic untouched here.

The doc comments above each loader already describe branches and roles respectively. After the rename they line up with the method names, so they need no edits. The inline comment about ordering by PersonaSucursalID still reads correctly with the new variable name.

For tests, the point is to pin down that nothing observable moves. Selecting a member with multiple records for one branch should show the newest record's state. Selecting a member with no record for a branch should leave that branch off with PersonaSucursalID 0. Roles should switch on only where a matching row exists. After a branch save, on success or failure, the grid should be rebuilt from the reloaded assignments. A clean build plus those checks is enough to trust the rename.